The colour-pick handler no longer builds. Its switch still uses the old `Effect_Type` member names (Ajedrez2, Arcoiris, MetodoCambio, PWMClock, Snake and others), but the effect enumeration in LAYERDATOS now uses different names: Color, Scroll, ColorChange, ColorsFade, SnakeColor, Senoide, Pongs and so on. The bare `Numerador` name may also be ambiguous among the imported namespaces.

This handler needs to match the current enumeration so the project compiles. Picking a colour for each effect must keep updating the same sub-layer, counter and flags as it does now.

The handler switches on `Effect_Type` and, for each effect, writes the picked colour into the selected layer's `LayerAjedrez.LyrAj2` sub-layer. The Color-style case stores `ColorSet` directly into `LayerColor.Color`. The other cases compare a per-sub-layer counter against a cap, in most cases the shared `ColorChanged.Total_Colores`, before appending to that sub-layer's table. Some cases also clear `Flag_Init` or `Flag_UnaVez`. The case labels are the old names, such as `Numerador.Effect_Type.Ajedrez2`, `Arcoiris`, `Fan` and `ObjetoConZoom`. Those members are gone from the enumeration, so every one of these labels fails to resolve.

The cause is the rename of the enum members in LAYERDATOS. Other call sites already use the new names: the colour-bar painter uses `Color` and `Scroll`, the `AgregaEfx` helpers use `Senoide` and `ColorChange`, and the figure selector uses `SnakeColor` and `Pongs`. I am following that vocabulary here.

The body of each case depends on which sub-layer it touches. So I map each label by the sub-layer it writes to, not by guessing from the old name:
- `LayerChgd` becomes `ColorChange`.
- `LayerSnake` becomes `SnakeColor`.
- `LayerPWM` becomes `ColorsFade`.
- `LayerSeno` becomes `Senoide`.
- `LayerPings` becomes `Pongs`.
- `LayerShapes` becomes `Objetos`.
- `LayerObjetosInOut` becomes `ObjetosInOut`.
- `LayerEspacial` becomes `Espacial`.
- `LayerStarField` becomes `Estrellas`.
- `LayerSatelite` becomes `Satelite`.
- `LayerObjetoZoom` becomes `Acercamiento`.
- Orbita becomes `Orbitando`, Fan becomes `Ventilador`, the single-colour case becomes `Color`, and Arcoiris becomes `Scroll`.

The case bodies stay exactly as they are; only the labels change.

For the ambiguity, the file imports GRAFICODISPLAY, LAYERROBOTICA and LAYERDATOS. A bare `Numerador` probably resolves to more than one type, or to the wrong one. I could fully qualify every label as `LAYERDATOS.Numerador.Effect_Type.X`, as the painter file does, but that lengthens an already very long switch. A file-level alias `Numerador = LAYERDATOS.Numerador` pins the meaning once and keeps every label short. It also covers any other `Numerador` uses in this file.

Edge cases:
- Two old labels must not collapse onto one new member, or the switch gets a duplicate-case compile error. The mapping has to be one-to-one.
- Cases between the edited labels, such as Rain, Explosion and Fuego, still need a look to confirm their names exist in the new enumeration.
- The explanatory comments still use the old effect names. Readers will need to match those comments by sub-layer rather than by label.
- The new default `TypeEffect` set in `AgregaLayerDatos` is `Color`. A freshly created layer will therefore land in the case that overwrites `LayerColor.Color`, which is probably intended, but worth confirming.
When no layer name is given, the default name comes from `Effect_Type.ToString()`, so saved or displayed default names will now show the new member names.
- If the rename also reordered members, anything that persists the enum as an integer would need checking.

Beyond this file, every other switch or comparison on `Effect_Type`, `AngleType`, `EfectRepeatType`, `MixEfectType`, `BotonDireccion` and `FiguraType` has to move to the new names too.

A test should confirm three things:
- The project compiles.
- For each effect type, a colour pick updates the expected sub-layer. `Color` should set `LayerColor.Color`. `ColorChange` should increment `Total_Change` only while it is below `ColorChanged.Total_Colores`. `Pongs` and every case from Explosion onward should clear `Flag_UnaVez` whether or not the pick fits.
- `Scroll` should clear `Flag_Init` even when the pick is rejected at the cap.